In the beauty contest area, the last-week ranking button currently opens the daily ranking window instead of the last week's one. It should open the weekly ranking panel, so players can see last week's best, while the daily ranking button keeps working as before.

DayTaxis_Open handles the click for opening a ranking. It sets up the background, hides the girl, and then always activates "Panel-DayTaxisWindow" and sends it Reset with m_eType. The window name is hard-coded, so there is no way to point a button at the weekly panel. I could write a second, near-identical opener class for the week view. Making the window name a public field that defaults to "Panel-DayTaxisWindow" is smaller, though. Existing buttons keep their current behaviour, and the week button is just configured with "Panel-WeekTaxisWindow".

I use the field for both the SetActive call and the Reset call, so the same window gets both. The weekly window probably needs a Reset receiver; SendMessage uses DontRequireReceiver, so if it has none it just won't refresh. I still need to check that the Btn-WeekTaxis button in the scene or prefab has the field set. A test should open the day and week rankings from the beauty hub and the day ranking from the display hub. It should check that each one shows its own top name and that there is no "no such object" error.